The TTIA header parsing is cluttered with explicit casts on the values read from TByteArray, such as (byte) and (ushort). Those casts repeat a type the helper already returns, and they hide real narrowing. The header fields should be read plainly, with no change in behaviour.

The header constructor reads the protocol ID, then uses TByteArray to read the protocol version, message ID, customer ID, car ID, ID storage byte, driver ID, sequence, reserved byte and length from the front of msg, in that order. Several of these reads wrap ByteConvert in (byte) and the length read wraps UInt16Convert in (ushort). Other parser code already assigns ByteConvert and the UInt16 reads to byte and ushort-like fields without casts. That suggests ByteConvert probably returns byte and UInt16Convert ushort, which makes these casts redundant. A redundant cast is noise, and it also teaches readers to ignore casts that do narrow something. So I am dropping the casts and leaving the call order unchanged, because each call consumes bytes through the ref argument.

Before I drop them, I need to confirm that the TByteArray return types match each field's type. If one of them is wider, the compiler will reject the assignment, and then I should keep the cast or fix the helper rather than let the code change silently. The same cleanup fits the matching reads in the Xseries, U1, A1 and other TTIA parsers. A test should parse a known header byte sequence and check that every field, FLen above all, comes out with the same value as before.